The wheel's spin button goes dead in two situations. When the player is out of energy, a tap opens the gift shop offer, but later taps probably stop answering. When the server refuses a spin, closing the error popup leaves the wheel marked as spinning and the ranking (pet) button disabled. The spin coroutine also fails reading the missing reply, and the wheel's loop sound can keep playing. After a failed or refused spin, the wheel should be fully usable again.

The no-energy branch of the tap handler only calls openPopupIfNoEnergy and never sets the spin widget's isColliderEnabled back to true. The tap path probably turns the collider off before it branches, which would leave later taps unanswered; I still need to confirm that. I'll enable it in that branch before opening the popup. The failure delegate's close handler already restores touch and the spin collider, but nothing else. I'll make it also call EnablePetButton(true) and OnSpinEnd on the MiniGameWindow and clear _isWheeling, so the close is a real end of the spin and mirrors what the success path presumably does. The comment there changes to match.

The Spin coroutine spins while !hasResponse and then reads response. On failure hasResponse becomes true with response still null, so the code after the loop reaches the missing reply and throws. I'll bail out right after the loop when response is null. The error callback may fire during the start clip, before the loop sound starts, so the callback alone can't stop it. The coroutine has to cancel "kolo_loop" by loopTrackId itself. Tests should make the start clip long enough for the refusal to land during it. After closing the modal, they should check that IsWheeling is false, the pet button is enabled, no kolo_loop object remains and there are no errors. They should also tap twice at zero energy and check the gift shop appears both times.